The startup licence validation call has no defined request body that matches what the server expects. The machine identifiers have also moved from the old CPU, GPU, disk, board and BIOS fingerprint names to machine GUID, Windows SID, system UUID, baseboard serial, BIOS serial and TPM hashes. We need a fixed request format with stable camelCase field names. It should carry these new identifiers, the purpose, app version and build, the licence type, the token, and account details, so the client and server agree on the format.

This helpers file already defines the response side. There is a class ending in a nullable `ServerTimeUtc`, and there is `RunLicenseValidationResult`. There is nothing for the outgoing request. Elsewhere, `LicenseStore.SaveActivationResult` and its caller now take `machineGuidHash`, `windowsSidHash`, `systemUuidHash`, `baseBoardSerialHash`, `biosSerialHash` and `tpmEkHash`. The request the client sends should use that same set of names, not the older fingerprint names.

I'll put a sealed request class right next to the result class and give every property an explicit `JsonPropertyName`. I could pass an anonymous object, or rely on a camelCase naming policy in the serializer options. Explicit attributes keep the wire names fixed no matter which options a caller uses, and renaming a C# property later won't silently change the payload. The class carries `validationPurpose`, `appVersion`, `buildId` and `licenseType`. It has separate `activationToken` and `trialToken` fields, because the startup path treats a trial differently from a paid licence. It has the six hashes. It also has the descriptive fields: machine name, account name, user name, display name, UPN and email.

For a given run, one of the two tokens will normally be null, and some account fields may be empty on machines without a domain or a Microsoft account. I still need to check how the serializer options treat nulls, since that decides whether they are sent as null or left out. The code that builds and posts this request, and the fingerprint helper in `App`, probably need a look so they fill the new names. A test should serialize a populated instance and assert each JSON property name exactly. It should also check how null tokens come out.